When the player commands a sniper to shoot or the chocolate to be delivered without enough coins to pay its cost, the effect still happens: zombies get shot or soldiers get the chocolate, and no coins are taken. That makes these abilities free whenever the player is short of coins. The effect should only apply when the player can pay the cost. If the player cannot afford it, no zombie or soldier should be affected. The rest of the command flow should behave as it does now.

In the sniper command handler, once zombies are picked into zombieList, a loop walks them up to the sniper's paraMultiShot and acts on each one, which is probably where the shot lands. Only after that loop does the code read the cost from tempSniper's Soldier component and compare it with mGeneral.numCoin. It pops up the cost text and calls SpendCoin only when the player can pay. So the targets are hit whether or not the coins are there. The chocolate handler has the same shape: it loops over soldierList up to Chocolate's paraMultiShot, then checks tempChocolate's cost.

The smallest fix is to read the cost before the loop in both handlers and add "cost <= numCoin" to the loop condition. No coins are spent inside the loop, so the condition stays the same on every pass and the result is all or nothing. If the player cannot afford it, the loop body never runs. I keep the existing check and SpendCoin after the loop. That leaves paying, the popup, hiding panelTutorial and clearing isSniperWaitingCommand or isChocoWaitingTarget in their current order. Moving the whole loop inside the existing if would also work, but it means a larger restructure for the same result. Whatever runs when funds are short still needs a look to make sure it makes sense now that nothing was applied.

A test should deploy a sniper, drop the coins below its cost, and issue a target command. It should then assert that no zombie's paraHP changed and that numCoin is unchanged. A matching test should do the same for chocolate on soldiers. A paid case should still show both the effect and the coin deduction.